When a gadget is equipped into the first slot while another gadget already occupies it, the code that returns the old gadget to the inventory uses a local named `slot` that really holds a gadget number. The name is misleading and invites indexing mistakes. Rename it so it reads correctly.

In the branch where `gadgetSlots[0]` is already greater than zero, the code saves that value in a local named `slot`. It then clears the slot, sets `gadgets[slot-1]` to 1 to give the old gadget back, and puts `gadgetNumber` in its place. The value is not a slot index. It is the number of the gadget that was equipped before, and that is why it is offset by one to index `gadgets`, just as `gadgetNumber - 1` is. Calling it `slot` suggests it indexes `gadgetSlots`, which makes the `-1` look wrong and could lead someone to "fix" it incorrectly.

I'm renaming it to `previousGadget` and changing nothing else. The swap logic, the order of assignments and the indexing stay the same, so behaviour does not change. A test, if one exists, should confirm that the old gadget's count returns to 1 and the new gadget's count drops to 0 after a swap.